Several test classes that work on database files copy the same setup: make a temporary folder, point BaseDAL.DataPath at it, then delete the folder at the end. Some of them never set DataPath back, so later tests can run against a deleted folder. Every such test should restore the store's original folder when it finishes, and the setup should live in one place.

VirtualDeviceTests creates a GUID-named folder under the temp path in its constructor and sets BaseDAL.DataPath to it. Dispose then deletes the folder but never puts DataPath back. DALTests, ThemeAddTests and TotalGainTests do the same. HomeTests resets DataPath to the app's base directory rather than the value it found at the start. GpioTests and ValdaniaTests already save and restore it. Since DataPath is static, a test that skips the restore leaves the next test in the process pointing at a folder that no longer exists.

I'll move this setup into one abstract IDisposable base class. It captures DataPath at construction, creates the folder and switches DataPath to it. Its Dispose is virtual and restores DataPath before deleting the folder. I prefer this to fixing each copy by hand, which is how the copies drifted apart in the first place. VirtualDeviceTests then has no constructor or Dispose of its own and no longer needs System.IO. Classes with their own teardown, like TotalGainTests and HomeTests, override Dispose and call base.Dispose last. A good test check is that DataPath after disposal equals its value from before construction.